In the image-loading routine of the recipe algorithm code, two local variables have misleading names. The variable that receives the list of image file paths is called hv_Exception, and a comment has to warn readers that despite the name it holds file paths. The variable that receives the result of CountObj is called hv_imageChannelSum, although it counts image objects, not channels. Anyone maintaining this loop can misread what these values mean. I want both renamed to say what they hold, and the apologetic comment dropped. Behaviour must not change at all.

Right now the routine calls list_image_files on the selected directory from hv_imageDirFilter. The extensions are .bmp, .tiff, .tif, .jpg, .jpeg and .png, and the search is recursive. The result goes into hv_Exception. A loop then reads each path with ReadImage and builds ho_MultiImageTemp. Afterwards CountObj writes into hv_imageChannelSum. If that value is greater than 0, hv_Exception is cloned into hv_o_ImageFiles and the temp image is copied out to ho_o_MultiImage.

The problem is only the naming. "Exception" suggests a caught error value, yet it holds file paths, and the existing comment admits this. "imageChannelSum" suggests a channel count. The nearby comment already says CountObj counts objects, not channels, so the name contradicts the code next to it. Both names invite mistakes, for example someone treating the count as a channel number, or reusing the "exception" variable in a catch.

I rename hv_Exception to hv_FoundFiles and hv_imageChannelSum to hv_ImageObjNum. I also shorten the comment so it no longer apologises for the old name. I considered leaving the names and adding more comments, but the comments already exist and are clearly not enough. A name that matches the content removes the need for them. I keep the HTuple declarations in the same grouped style as the others in the declaration block.

Every use has to move together. That means the declaration, the out argument of list_image_files, the loop bound using TupleLength, the TupleSelect inside ReadImage, the Clone into hv_o_ImageFiles, the CountObj output, and the TupleGreater test. Within this routine I need to make sure no stray reference to either old name is left. Any dispose or cleanup code further down that names these variables would also need updating, and I still need to check that against the rest of the method. The compiler will flag any reference I miss, since the old identifiers will no longer exist. I should also check that hv_FoundFiles and hv_ImageObjNum don't clash with existing locals in the same method.

There are no new edge cases, because the logic is untouched. An empty directory still gives an empty list, the loop runs zero times, and the count stays 0, so the success branch is skipped as before. Mismatched image sizes still make AppendChannel fail, as the comment says.

For tests, there is no new behaviour to cover. An existing or quick test should confirm the method still returns the same hv_o_ImageFiles list and the same ho_o_MultiImage for a folder of same-sized images, including images in subfolders. It should also confirm an empty folder still leaves the outputs unset. The build succeeding is the main check that every reference was renamed.